After switching accounts with SwitchAccountAsync, the events socket stays subscribed to the previous account. Live events for the newly selected account, such as transaction notifications, never arrive, so subscribers see stale or missing pushes. Switching accounts should move the event stream to the new account too.

Today SwitchAccountAsync moves the local session, the Account and Trading facades and the loaded data to the new account, then restarts trading polling. The comment there says outright that the events socket keeps its subscription to the previous account. So a trade placed on account 5002 after switching returns through REST and polling, but never fires AccountTransactionReceived. I'll record the previous Session.AccountId before switching. If it differs from the target, I'll unsubscribe the old account and subscribe the new one before LoadInitialDataAsync. The unsubscribe goes through the "try" variant so a failure on the old account can't block the switch. Skipping when the id is unchanged avoids a pointless resubscribe.

The existing switch test should pin this down. It attaches a handler to Session.EventHandler.AccountTransactionReceived after the switch and opens a sell order. Then it waits, with a timeout via StandInClient.WaitUntilAsync, for an event whose AccountId is 5002.